When a vocabulary word is edited, every time focus leaves the word box the control treats the text as a new word. It runs the "word exists" check again and rebuilds the variations, which throws away any variations the user has just changed, even if the word text is the same. After a new word is saved, the control also keeps treating it as new. Leaving the box without changing the word should keep the user's variations, and a saved word should count as existing.

Right now `WordTextEdit_Leave` always reads the text, calls `service.IsWordExists(newWord)`, and then builds a fresh `WordVariationsManager` and calls `BindData(false)`. That resets any custom variations to the manager's defaults. Nothing compares the text with the word the manager was built for, so tabbing through the box wipes edits. For an existing word, the exists check probably also finds the word's own record. I'll keep a field, `_variationsWord`, holding the word the current manager was built from. In Load I set it to `Word` only when `!IsNewWord`. I assign it again right after the manager is rebuilt in the Leave handler, and the handler returns early when the text matches it. I prefer tracking the word the manager was built for over comparing with `_originalWord`. Once the user changes the word and the manager is rebuilt, the reference point has to move too, or a later Leave with the same text would reset everything again.

For a new word the field starts out null, so the first Leave still runs the check and builds the manager. Separately, in the save path where the saved word is looked up and `WordId` is assigned, I also set `IsNewWord = false`. That way the control stops treating a persisted word as new. Whatever the `IsNewWord` setter and `IsNewWordPropertyChanged` do on that change still needs a look. Tests should pin down four things. Leaving with unchanged text keeps edited variations. Leaving with changed text rebuilds them. A second Leave with that same changed text is a no-op. After saving a new word, `IsNewWord` is false.